When a label is re-parsed as BB-code text, it loses its "only smiles" setting. Labels configured to render only smiles start rendering other BB codes as well. Re-initialising a label's BB codes should keep whatever smiles-only setting the label had before, so its display behaviour stays consistent.

When Is_BBtext is set, the init routine removes the label's existing FENNOVOLabel with DestroyObject. It then configures the UILabel and calls NGUITools.AddMissingComponent to get a FENNOVOLabel. The old component's Is_only_smiles value is never read, so the new component takes its default. DestroyObject is also deferred until the end of the frame, so AddMissingComponent probably finds the dying component still attached and returns it instead of making a fresh one. I want the removal to take effect at once, so I am switching to DestroyImmediate.

Before the FENNOVOLabel is destroyed, I read Is_only_smiles into a local, guarding against the label having no FENNOVOLabel at all. After the component is added, I assign that value to it. This works whether the old component was removed or reused. A test should re-init a label whose flag is true and check that the flag survives. A label that starts with no FENNOVOLabel should end with the flag false.